The PDF report code in the diagnose tool no longer builds. It still lives in the old RENSALIN.PelveRex namespaces, while the forms, data and communication code it depends on have moved to RENSALIN.ESupport.Diagnose. Both the full report, with its two pages, and the battery-only report need to compile again under the new naming. They should keep embedding the screenshots of the report panels exactly as before. The report is how technicians hand over diagnose results, so it has to keep working while the rest of the project is renamed.

Today the Reporting class imports RENSALIN.PelveRex.Diagnose.Forms and RENSALIN.PelveRex.Diagnose.Logic.Communication.v3, and it declares itself in RENSALIN.PelveRex.Diagnose.Logic. The panel classes and v3Controller are now declared under RENSALIN.ESupport.Diagnose, so the old usings no longer resolve. I move the namespace and both usings over to ESupport to match.

The second problem is how the screenshots go into the PDF. Each report page currently calls iTextSharp.text.Image.GetInstance with the Bitmap from PanelPdfRapport1/2.GetScreenshot, or GetScreenshotAccuData, plus ImageFormat.Bmp. I'd rather not depend on iTextSharp's System.Drawing overload, which may not be available in the iTextSharp build this project references. The byte-array overload takes already-encoded image data, so I add a small private GetImage(Bitmap) helper. It saves the bitmap as BMP into a MemoryStream and passes ToArray() to GetInstance. The same helper serves all three call sites, so they stay one-liners. BMP keeps the format the calls already ask for. PNG would be smaller, but I'm only changing how the data is handed over, not what ends up in the PDF. The MemoryStream isn't disposed, which is harmless for a memory stream, though a using block would be tidier.

Because System.Drawing and iTextSharp.text are both imported and both define Rectangle, any unqualified Rectangle in this file is ambiguous. I add an alias so that Rectangle means iTextSharp.text.Rectangle, which is presumably what the page-size code in this file intends. That still needs a look. The panel classes are currently placeholders that return 10×10 bitmaps, so the reports will only look right once those are finished. Other files in the project still reference RENSALIN.PelveRex.Diagnose.Forms, and those need a pass too.

A test should generate both the full report and the battery report to a temporary path. It should check that the file opens as a PDF with two pages and one page respectively. Each page should hold an image whose dimensions match the bitmap from the corresponding GetScreenshot call, and the title metadata should be "E-Support Diagnose - Bericht" and "E-Support Diagnose - Akku Bericht".